Quickly opening and then closing the casino menu (or the reverse) makes it glitch. The earlier open or close animation keeps running alongside the new one, so the menu can end up the wrong size. Toggling the menu should always finish in the state asked for last.

Both the show and hide methods check `cMenuAntimation`, calling `StopCoroutine` on it, and then set `isShowMenu` before starting a new `Commons.MoveObjectToLocalPos` coroutine. The scale target is `Vector3.one` for show and `Vector3.zero` for hide, over 0.3f. The problem is that the result of `StartCoroutine` is never stored back into `cMenuAntimation`. So the stop call never points at the running animation, most likely because the field stays unassigned. When the user toggles within 0.3 seconds, two coroutines drive the same transform at once, and the one that ends last wins.

The fix is to assign the return value of `StartCoroutine` to `cMenuAntimation` in both methods. That way the existing stop logic cancels the animation that is actually in flight. I'm keeping the single shared field rather than adding a separate handle for show and hide, because only one menu animation should ever run. The new animation already starts from the current `localPosition`, so an interrupted one resumes smoothly.

A test should toggle show and then hide within 0.3s and check that the menu settles at the hide target. It should also check that only one animation coroutine is active at a time.